Two decoding and encoding paths misbehave with certain command shapes. On the handheld battery, a reply whose text field is zero-terminated and is followed by another field must yield the text without the terminator. The next field must then decode from the bytes right after the zero. On CANopen, a PDO command whose node id comes from its protocol entries, not from its inputs, must still put its one real input into the frame. Both need to work, with tests that keep them working.

The test configuration defines only a few commands, such as the battery command with subCmd 0x21 that returns charge and temperature. Nothing in it covers a variable-length ascii out-parameter with length "0" followed by a fixed field. Nothing covers a CANopen command whose fnCode and nodeId both come from protocol keys while a single inParam remains. I add a Battery.GetName definition and a Motor.SetTorque definition, so the `Element` helper can build these elements from call strings the same way the other tests do.

For the battery case, the edge is the byte after the terminator. The decoder has to stop the text at 0x00, consume that zero, and read charge from the next two bytes. I feed 'A', 'B', 0x00, 0xB8, 0x0B and expect "AB" and 3000. If the terminator is not consumed, or leaks into the text, charge comes out wrong or "name" gains a trailing character, so one test checks both values. How `ProBattery.ByteArrayToRalretraElement` walks the buffer around the terminator still needs a look.

For CANopen, the risk is that the encoder treats nodeId as an input, or miscounts inputs once the node id is taken from the protocol, and the torque value goes missing. The expected frame is the COB-ID 4 << 7 | 5 with bit 31 set, which is 0x80000205, as four bytes. Then comes the torque 0x0102 little-endian, padded to eight data bytes. I build `CANProtocolCanOpen` with null arguments, which is enough for pure encoding, and compare the whole byte sequence so that ordering and padding are both fixed.